The skins code has misspelled public names that everyone else in the project has to type. Examples are "IsSkinUnloked", "IsGatchaEnabled" and "UnclockRandomSkin". The same kind of typo appears in neighbouring game code, such as "IsHeaderInMoving", "InitialzieBlur" and "FetchV4CVIfNeeded". These names are hard to search for and easy to get wrong, and they keep spreading into tests and comments. The skin-related members should be correctly spelled, as IsSkinUnlocked, IsGachaEnabled and UnlockRandomSkin, and every caller, test and comment should use the new spellings. Gameplay behaviour must not change.

The Skins singleton exposes IsSkinUnloked(int index), which reads the database for a skin's unlock key. Several members are built on it: HasLockedSkins, HasLockedGemSkins, the IsGatchaEnabled property, GetRandomSkinToUnlock and UnclockRandomSkin. The logic is sound. The problem is only the spelling of the names, and it leaks out. Callers in the skin node and skin shop classes use IsSkinUnloked, a comment in ResetGameData cites it, and the tests assert through it. The doc comment on SkinPrice even mentions IsGatchaEnabled by name, so the typo has reached the documentation as well.

I want a plain rename, not a wrapper. I could keep the old names as obsolete forwarding members, but that would leave two spellings alive, and the misspelled one would keep getting autocompleted. The callers sit in this same project and change along with it. No external consumer has to keep compiling against the old names, so a clean rename is the simpler choice. The bodies stay exactly as they are. In HasLockedGemSkins and GetRandomSkinToUnlock, the index > 2 filter is unchanged. HasLockedSkins keeps its redundant !IsSecret check. IsGachaEnabled keeps comparing Diamonds against the flat SkinPrice. UnlockRandomSkin keeps picking from all non-secret locked skins, including indices 0 to 2. I won't touch any of those behaviours, because mixing logic changes into a rename makes both harder to review.

Several sites have to change together so the project still compiles. SSSkinNode's unlocked check and SkinShop.ProcessSkinNodeClick both call IsSkinUnlocked. In SkinShop, the ResetGameData comment needs updating, and so does the private InitialzieBlur, which I'll rename to InitializeBlur along with its call site. Alongside this I'm fixing the sibling misspellings other files depend on. Player.IsHeaderInMoving becomes IsHeaderMoving. Ads.FetchV4CVIfNeeded becomes FetchV4VCIfNeeded, and the event name OnV4VCSResultFetched becomes V4VCResultFetchedEventName. SingletonEntity.FinObjectOfTypeResult becomes IsInScene, and the chunk's Positionate becomes PositionAt. Between them, these have callers in gameplay, the camera, the debug dump and the tests, and all of them must move in one step. Any callers of IsGatchaEnabled and UnclockRandomSkin, probably in the game-over or gacha UI, also need a look so they pick up the new names.

There are a couple of edge cases to think through. The unlock keys themselves come from GetSkinUnlockedKey, and I'm not changing that key string. Saved PlayerPrefs data is unaffected, so existing unlocks survive the rename. String-based lookups are another risk. Invoke("PlayShow") is one example, and so is anything in scenes or prefabs that refers to a method by name, such as a UI button bound to a renamed method. A compiler won't catch those, so it's worth searching the project for the old spellings as text, not only relying on the build.

For tests, I update the existing assertions to the new names rather than adding new cases. That covers the gacha flow that asserts IsSkinUnlocked(skin) after clicking, and the shop test that checks skin 1 unlocks after the focus round-trip while secret skin 19 stays locked. It also covers the TryBuySkin theory that checks the unlock state against the diamonds left. If those all pass unchanged in value, the rename has preserved behaviour.